The class exposing GetLocalPoints and GetPoints still imports the Results namespace and returns tuples with element names (p1, p2). These should match how the other geometry types in this layer are being aligned, so the assembly builds cleanly against the shared contracts. The returned end points must stay the same.

Right now the class imports `Results` and declares both `GetLocalPoints` and `GetPoints` as returning `(Point p1, Point p2)`. The plane type beside it is moving from `(Point Origin, Vector Normal)` to `ValueTuple<Point, Vector>`, and another file is also dropping its `Results` import. So I will drop the import here too and declare both methods as `ValueTuple<Point, Point>`. This is probably to line up with the interface they implement, since differing tuple element names between an interface and its implementation cause compiler diagnostics. The interface declaration still needs a look before I settle on that.

Bodies stay as they are. `GetPoints` still maps the local end points through the owning component's transform, as its comment says. Dropping the element names is a real risk. Any caller that reads `.p1` or `.p2` will stop compiling and must switch to deconstruction or `Item1` and `Item2`, so I need to search callers. I also need to confirm that nothing in this file still uses a type from `Results`. A test should check that point order is unchanged and that world points equal the local points for a root component and are transformed for a non-root component.